References to the shared static data registry in the cloth-effect UI code, and in other UI code that looks up items, are written as a bare `StaticData`. That short name no longer reliably means the client data registry under `LoveDance.Client.Data`, so these lookups are ambiguous or bind to the wrong thing. The cloth-effect level-up screen, and the item and effect lookups around it, should again resolve to `LoveDance.Client.Data.StaticData` without ambiguity. How these screens behave must not change: level display, next-level checks, seal checks and icon loading all stay as they are.

In `ClothEffect_LevelUpCtrl` and the nested `ClothEffect_LevelUpPickBtn`, every lookup goes through `StaticData.EffectInfoMgr.m_ClothEffectStaticDataMgr`. This includes `GetNextLevelEffect`, which clears `m_CurSelectItemType` when an effect has no next level. It also includes `GetLevelUpInfo` for the next-level id and handbook progress, `GetClothEffectInfoByEffectId` for the current and next effect and for the pick button level, and the cost lookup fed by `m_CurEffectInfo`. Each of these names the registry by its short name, and the code depends on `StaticData` binding to the client data class.

That binding is probably what has broken. Another type or namespace called `StaticData` has most likely become visible in the same scope, so the short name is now ambiguous or resolves to the wrong symbol. The problem is not limited to this file. `ClothEffect_ItemBagDetailCtrl`, `ClothEffect_PickItem`, `ClothEffect_ReplaceCtrl` and `GlobUI_GoodsItem` all use the same `StaticData.EffectInfoMgr` and `StaticData.ItemDataMgr` pattern. `GlobUI_GoodsItem` already spells out `LoveDance.Client.Data.ClothEffect.ClothEffectInfo` for its local types, so full qualification is already how this code deals with name clashes.

I could add a `using StaticData = LoveDance.Client.Data.StaticData;` alias to each file. That is shorter, but it adds a directive that could clash again with whatever else brings in the name, and it hides which symbol is meant. I could also rename the conflicting type, but that would touch code outside this UI area and I don't own it here. Writing `LoveDance.Client.Data.StaticData` at each call site is verbose, but it cannot be misread and it does not depend on the using directives in each file. It also matches the existing qualified references in `GlobUI_GoodsItem`. So I will qualify every call site and leave the member access chains exactly as they are.

This is only a change to which symbol each call binds to, so behaviour must not drift. All the null checks stay the same: `nextEffectInfo == null` still clears the selection, and `levelUpInfo != null` still gates setting `nextLevelEffectId`. `nextLevel` still defaults to 1 when the next effect cannot be found. In the replace controller, the seal choice is still left as it is when either static lookup fails. I need to make sure that no call site is missed, especially in a file like this one where the lookups are spread across several methods and a nested class. A single bare `StaticData` left behind would either fail to compile or, worse, quietly bind to the other symbol if that type happens to have members with the same names.

I also have to search the rest of the project for remaining bare `StaticData.` uses and qualify them. This covers both `EffectInfoMgr` and `ItemDataMgr` (`GetByID`, `GetByNumType`). The files listed above are covered, and there are probably more elsewhere. It is also worth checking what the new conflicting `StaticData` is, so I know whether it can shadow the registry silently in any file that still compiles.

To test, a clean build with no ambiguity errors is the first gate. After that, I should check the behaviour of the level-up screen. An effect with a next level should show the preview and the next level's value. An effect at its maximum level should clear the selection. A missing next-level effect should show level 1. The pick button should show the effect's level. In the replace flow, a seal should be accepted only when it belongs to the same suit as the cloth's existing effect and has a strictly higher level.